The test host's hand-built scenes drift from the real ones in ways that hide bugs. The coin label sits loose in the menu rather than inside the shop panel, so a label hidden with that panel is still found. The game camera is neither a real camera nor tagged as the main one. The menu lacks its debug web object. Stages force survival mode themselves instead of taking it from the menu's buttons. No enemy stands within knuckle reach. The built scenes should mirror the real layout, and tests should be able to reach the shop's coin label.

Right now the menu builder creates the shop panel and a top-level coin label, so `GameObject.Find("LabelCoin")` always succeeds, even when the shop panel is hidden. In the real scene the label lives under the shop panel, and the menu's start code now sets the coin text before it toggles the panels, because a hidden panel's children cannot be found. To catch that ordering, the label has to sit inside the shop panel, made with the existing `Child` helper. Tests also need to read the label after the panel goes inactive, and `Find` can no longer reach it then, so I keep a public static reference to it.

`Stage()` and `Survival()` each set `GameSystem.IsSurvivalMode`, standing in for the menu buttons. The menu now has its own stage and survival handlers that set the mode, the gold-streak flags and the scene name. If the builders keep overriding the mode, a test that starts from the menu would still pass even if the menu set it wrong. So I remove both assignments and let the mode come from the flow under test. That probably means tests that load a level directly have to set the mode themselves, or go through the menu; I should check them.

For the game scene, the main camera is only a `CameraController` on a bare object. Code that uses `Camera.main` or looks for the `MainCamera` tag probably finds nothing. I give it the tag and a `Camera` component before adding the controller. The particle camera stays as it is. The menu also gets a `WwwGameObject`, so the debug-log test can load the menu and see its "sss" output, instead of creating that object itself.

Stage enemies stand at x = 0 and x = 4, both at z = 6. For melee I want one at (0, 0, 1.2), right in front of the start, and keep the other at (4, 0, 6). I use an explicit position array rather than deriving positions from the loop index. Tests should pin down several things: the coin label shows `GameData.Money` while the title is visible, the camera is found by its tag, clearing a level from the menu records the correct stage and restarts it, and the menu's debug object logs.